In the garage's rare-metal melt screen, after one part has been melted the screen does not start clean for the next one. The slot serials are cleared, but the running value and cost figures probably carry over, so a second part can show or be checked against a wrong cost. With 500 gold left and a 1000-gold part in the slot, the screen must show a cost of 1000, refuse the melt, send nothing to the server, and leave both the part and the gold alone. The limit-break refusal at level 99 also needs coverage.

The rare-metal screen in CUiGarageCustomRareMetal tracks the chosen parts in select_serials and saved_serials. When an extraction finishes, it sets every entry of both arrays to -1, then releases the extract object and sets it to null. That reset does not touch select_value or saved_value, the totals kept alongside the serials. The next time the player fills a slot, the slots look empty but the value fields probably still hold the last melt's figures.

My guess is that the displayed cost, and the check on whether the player can afford it, come from those totals. A leftover value would then be added to the new part's value, or compared in its place. The visible effect is a wrong cost after the second pick, and possibly a wrong decision on whether the extract button takes the tap. Leaving numbers from a finished melt in place is plainly wrong, whatever the exact symptom.

The fix belongs where the state is already reset. I will set select_value and saved_value to 0 in the same block that clears the serial arrays, before the extract object is released. I could instead recompute the totals from the serials each time a slot changes. That would be a larger change to code that already relies on running totals, and the reset block is clearly meant to return the screen to its starting state. Two lines there keep everything in one place. I still need to check whether any other path, such as closing or reopening the screen, clears the serials without clearing these values.

The existing test J32RareMetalIsMeltedFromAPartForGold only melts one V8 engine, which costs 1000 of the 1500 gold, so it never reaches a second selection. I will give the player a spare V4 engine as well, set item_para_1_0 to 0 on both parts, and continue after the first melt. That flow goes: close the result and wait for text_metal_num to show held + 1, open the first slot again, and pick the V4 engine from list03_soubihenkouparts. Then text_urinenum should read 1000, and after confirming with T_btn_2R_kanryo, text_cost_num should also read 1000. That number is where a stale total would show up, so the test pins it exactly.

With 500 gold and a 1000 cost, tapping T_btn_tyubsyutsu must do nothing. After waiting, the test checks that the slot icon is still visible, that AGAPI.m_request_count is 0, that the V4 part still exists in the server state, and that gold is still 500. Checking the request count and the state together ensures no cost was taken, even if the screen looked right.

I will also add J32ALimitBreakIsRefusedAtLevel99. The chassis is broken up to the cap (6 + 93 = 99) and customised to 99, with 5000 gold. Choosing the limit-break option should show 限界突破改造を行えません。, and closing it should return to the vehicle pick. The test then checks that item_super is still 93 and gold is still 5000, so the screen refuses before any cost is charged.